The GetSystemInfo method in the crash reporter builds a diagnostic text block, but it reads poorly. The accumulator is given the generic name "text". MachineName and UserName have ToString() called on them even though both are already strings. Other parts of the crash reporter are being cleaned up for readability at the same time, and this method should match. The report it produces must stay exactly the same: same labels, same order, same separators. Only the method's clarity should improve, so that later maintenance is easier.

GetSystemInfo starts with the localized SystemInfoHeader. It then appends nine label/value pairs, each followed by FieldSeparator: machine name, user name, OS version, CLR version, 64-bit OS flag, processor count, 64-bit process flag, page size and working set. The last pair goes straight into the return. The local holding this string is called "text", which says nothing about what it holds. MachineName and UserName are already strings, so calling ToString() on them is noise. The remaining values are an OperatingSystem, a Version, bools, ints and a long, so they genuinely need conversion, and I keep those calls.

I'm renaming the local to "info" and dropping the two redundant ToString() calls. One edge case matters. Calling ToString() on a null string would throw, while concatenating a null string yields an empty segment. Environment.MachineName and Environment.UserName should not return null in practice, so output should be identical. If anything, the method becomes a bit more tolerant.

I considered rewriting the method with a StringBuilder or a single interpolated or formatted string. I'm leaving that alone. The repeated "info = info + ..." shape is easy to compare against the previous version line by line, and the performance gain for one crash-time call is negligible. A format string would also change how the localized label and separator pieces combine, and that is a riskier kind of change than this cleanup aims for. The neighbouring cleanups follow the same restraint. They rename array/list/num variables, turn index loops into foreach, drop a duplicated Flush and a temporary, and leave behaviour alone.

Nothing outside the method needs to change, because its signature and return value stay the same. I should still check where GetSystemInfo is called, in case anything parses its output positionally, but identical output means those callers should be unaffected. A test should call GetSystemInfo and check that it starts with SystemInfoHeader. It should also check that each label appears in the fixed order followed by the current Environment value. Finally, it should check that the result ends with FieldSeparator, so that any later reordering or dropped separator is caught.